The channel the game runs as is hard-coded to the game's own account sign-in, so a build for another channel such as Android_Vtc means editing source. Each build should be able to pick its channel by naming it in GAME_CHANNEL. Without that variable, behaviour stays unchanged.

Today `Global.Channel` is fixed to `ChannelType.Channel_OurGame` in its static initializer. Every channel-dependent path, such as the HUD buttons that `RPGManageUIScript` shows only for the VTC or eFun channels, therefore follows our own sign-in unless someone edits this line. I will initialize the field from the `GAME_CHANNEL` environment variable with `Enum.Parse` over `ChannelType`, falling back to "Channel_OurGame" when the variable is unset. A per-channel compile symbol is another option, but it would scatter conditionals. One name-based lookup keeps the field an ordinary static that tests can still assign.

`Enum.Parse` is case-sensitive by default and throws on an unknown name. A misspelled channel will fail when `Global` is first touched rather than quietly running as our own channel, and I prefer that. I need to check that the file imports `System` for `Enum` and `Environment`. Because this is a static initializer, the value is read only once. Tests therefore set `Global.Channel` directly, for example to `Android_Vtc` for the Facebook share test, and restore `Channel_OurGame` in a finally block.